Inserting a Foroush row through linq2db drops the season type (HCFaslTypeCode) and year (HCYearCode) values we set. They are treated as database-generated, so saved sales rows lose the season and year they belong to. Both values should be written as given, and both should be required.

Right now Foroush marks Code, HCFaslTypeCode and HCYearCode all with Identity. As the class summary says, linq2db takes every Identity property as database-generated and leaves it out of the INSERT. That fits Code, a Guid the database supplies. But HCFaslTypeCode (byte) and HCYearCode (int) are plainly caller-supplied references to a season type and a year. The table probably doesn't generate them, so whatever the caller sets is lost on insert. I'll make them ordinary mapped columns with Column and NotNull. That way they go into the INSERT and are non-nullable on read, matching their value types. Code keeps Identity.

The summary comment also has to change so it names only Code as database-supplied. Before this goes in I still need to check whether Code really is generated in the Access schema. Any existing insert code that worked around the dropped values needs a look too. A test should insert a Foroush with chosen HCFaslTypeCode and HCYearCode values, read it back, and assert both values round-trip.